The workspace settings are unreliable in three ways. A key that isn't in the file should return the caller's default, but ReadInt, ReadDouble and ReadBool return 0 or false instead. A decimal stored while the Italian culture is active doesn't read back as the same value after switching to English. Reconfiguring an existing workspace file with a newer version number and writing it out doesn't keep the Version and Date already in the file. Settings must survive language switches and reconfiguration intact, and the tests should cover these cases.

Right now ReadInt and ReadDouble pass the result of Read straight to Convert. For a missing key Read gives null, and Convert.ToInt32(null) is 0, not an exception, so the catch that would return Default never runs. Convert.ToBoolean(null) gives false the same way, so ReadBool probably has the same fault. The fix is to check for null first and return Default in that case, without relying on the exception path. Store(double) and Store(DateTime) format with the current culture, so 2.5 under Italian becomes "2,5". ReadDouble also parses with the current culture, so after SwitchENG that text no longer reads back as 2.5. Writing and parsing both with CultureInfo.InvariantCulture makes the stored text the same in every language.

The header has its own problem. LoadAttribute uses Attr[Name], and that indexer looks up a child element, not an attribute. It always fails and falls back to the default, so the file's Version and Date are probably replaced by whatever Configure was given. I'll read from Attr.Attributes[Name] and convert with Convert.ChangeType to the default's type using the invariant culture. For that to work, the Date attribute also has to be written in invariant form.

The test should pin down several things. It should check the defaults for a missing key for int, double and bool, and that ReadDateTime on a missing key gives a time close to now. It should store 2.5 under ItaCulture and read it back as 2.5 after switching to English. It should call Configure with version 4 on an existing file written as version 3, then Write, and assert that Version is still "3" and that Date is the same as before.